Two grid classes each carry an identical copy of the workaround that defers CellValidated for an edited combo-box cell, which Mono raises too early. The fix should live in one place so both grids behave the same and later fixes apply to both.

Right now OnCellValidated in this grid checks several things: that CurrentCell is a DataGridViewComboBoxCell, that it is in edit mode, that it sits at the event's row and column, and that the handle exists. If all hold, it posts a call to a private RaiseCellValidated through BeginInvoke and returns. That method calls base.OnCellValidated only if the indices are still within Rows.Count and Columns.Count. Another grid class has the same code, and both probably derive from a shared base grid. The deferral exists because Mono raises CellValidated inside EndEdit, before it stores the edited value. The view may refill the grid after a value change, so the cell at that position can by then belong to another object.

I move the check and the deferral into a protected helper, RaiseCellValidatedAfterEdit, on the shared base. It returns true when it has posted the call. The override then calls base.OnCellValidated only when the helper returns false. The posted delegate calls OnCellValidated again rather than the base version. By then the edit has ended, so the combo-box check fails, the helper returns false, and base.OnCellValidated runs. The bounds check on the indices stays, so a grid that has shrunk in the meantime is skipped. I apply the same edit to the other grid.

A test should cover two cases. In the first, a combo-box edit's CellValidated fires once, after the value is stored. In the second, a non-combo-box cell fires it immediately.